The audio properties class no longer compiles against the current entity model. Its imports of the media and audio nested types, and its loop over the input channel set, still target the old shapes. It should build again and keep iterating every input channel exactly as before.

The file imports Pro.Entity.IMedia.Types, IAudio and IAudio.Types as if they were namespaces. In the entity model, IMedia is a partial interface with a nested partial class Types, and the nested case types hang off it. A plain using directive cannot name a type, so I switch these to using static, which brings the nested types into scope. Several sibling files need the same switch. Static imports can make short names ambiguous, which is probably why the graphics code fully qualifies IGradient and IMedia. I still need to check that nothing here now resolves to the wrong type.

The loop over InputChannelSet uses Count. HlsStreamMedia now reads InputChannelSet.ChannelCount, so I switch to that as well. The bound must still be exclusive and match the indexer's range, so every channel is visited once. A test should check that the channel loop touches each input channel, including an empty set.